The login step of the database updater wizard does not sign in to TORMEVEL when the user moves on. The name and password typed into the page are not used, nothing checks that they are right, and the wizard never receives the profile that the upgrade is supposed to run as. The step should sign in as the support user with those credentials. A progress window should show while this happens, and the application should stay responsive. If sign-in fails, the user should get a clear message and remain on the page. If it succeeds, the wizard should keep the signed-in profile for the upgrade.

The login page has a function that builds the TORMEVEL objects. It creates clsSystemAdmin from mobjCustomerInfo's user name and password, takes the server and database names from it, and builds a clsUser. It then makes m_objProfile with New clsProfile(strUser, objUser.ConnectionString). That profile is created from strUser and a connection string, so the password plays no part in it. In this function strUser appears never to be set to the user name before it is used, so it is probably empty. The page also does not override the wizard's completion hook. As a result, the text boxes are never copied into mobjCustomerInfo, and MainForm.Profile is never set.

I will set strUser from mobjCustomerInfo.UserName and build the profile with clsProfile.Login. Login receives the name, the password and a database object made by clsDatabaseBase.GetInstance from gobjDatabase.DatabaseType and the user's connection string. This relies on the connection step having already set TORMEVEL.gobjDatabase, which it now does when that step completes. For CompleteForm, I could just call the builder directly, but it talks to the database and would freeze the form. Instead I copy txtUserName and txtPassword into mobjCustomerInfo, show frmStatus, and run ThreadSub on m_objThread. While the thread is alive I pump Application.DoEvents with a 50 ms sleep, then close the status window.

Failure comes in two forms: the thread does not finish cleanly (m_blnThreadDone is false), or it finishes but the profile is Nothing. In both cases I show one message and return False so the page stays open. I should check that ThreadSub sets m_blnThreadDone the way I expect. Tests should cover three things: a wrong password returns False and leaves MainForm.Profile unset; a valid administrator sets MainForm.Profile to the logged-in profile; and the status window closes in both cases.